Several names and comments in the test suite say less than they should, or say the wrong thing. In this file, the helper the grid tests call to wait for the world step is named `Idle`, which hides what it waits for. A per-step time is named `dt`. In the skidmark test, the reflected `primitiveCount` field is held in a variable named `triangles`, and the count read from it is called `marks`. The tests should read plainly: each name should say what the value is or what the call waits for. That way the next person to touch these timing- and rendering-sensitive tests does not have to guess. Behaviour must not change.

The grid setup in `OnTheGrid` calls `RaceTests.Idle()` before resetting every car. That helper spins while `UpdateThread.UpdateWorldWorking` is set. So it is not idling at all. It waits for the world step that the last frame started. Because the name hides this, a reader can't tell why the call has to come first. I'm renaming it `WaitForWorldStep` where it is defined. Every caller in the race tests has to follow in the same pass, or the build breaks. This file's single call site changes with them. The helper's summary already describes the wait, so it stays as it is.

In the split-time test, `dt` is the game's `ElapsedGameTime` in seconds. It bounds the gap between follower and leader to within one step either side of the step difference. Calling it `stepSeconds` says both the unit and the meaning. The `Assert.InRange` bounds stay exactly as they are.

In the drift test, reflection fetches `Skidmarks.primitiveCount`, but the `FieldInfo` lands in a variable named `triangles`. The int read from it is then called `marks`. That is misleading, because the test itself says a new slide starts a new mark while the count stays equal, so "marks" reads as the wrong quantity. I'll name the `FieldInfo` after the field it reflects, `primitiveCount`, and name the value `triangleCount`. The `GetField` string and the binding flags don't change. It is still a non-public static field.

Nothing else here needs to move. There are similar tidy-ups elsewhere in the suite: magic byte and model counts replaced with `RaceLogic.SizeOfSettingsInBytes` and `Car.NumberOfDifferentCarModels`, and comments fixed to match "two frames". They belong together as one readability pass, but they don't touch this file. No new test is needed. The existing assertions should pass unchanged: drift current is positive and bounded by the maximum, the primitive count is positive after ten slide steps, and the count is unchanged when a slide begins after a gap.